The dalbevio class has command and type constants that nothing seems to use, and some names, such as BI_CMD_WRITE_IDG_PRODDATA and BI_CMD_TESTMODE_STG_OFF, are declared in more than one of its partial files. Clear out this dead, duplicated clutter so the class is easier to maintain.

In this part of dalbevio there is a block of constants at the top: BI_CMD_SET_DOORSTATE_AC, the three TESTMODE ones, the IDG product-data and type read/write codes, and BI_CMD_WRITE_OBJECT_ID. Other partial files of the same class declare some of the same names again, and also declare TYP_THEKLA_0, BI_CMD_READ_IDG_SW_VERSION, BI_CMD_READ_STG_VERSION and TYP_ISDN_TA. One partial class with the same Const declared twice is probably a build conflict. Even if it builds, it is confusing.

One option is to merge everything into a single shared constants region. But I am deleting these names everywhere, so that only makes sense if nothing reads them. Before I remove them I still need to search the whole project for each name, including string-built command paths, to confirm there are no references. The same cleanup pass also swaps the kernel32 Sleep declare for a Thread.Sleep wrapper. It also drops M16C_crc16, whose callers need the same search. The main check afterwards is a clean build with no unresolved names.